On 64-bit Windows, screenshot capture in the issue client can fail or crash. This happens because the device-context handles are squeezed into 32-bit integers before the copy call. Separately, the screenshot encoded into a report can carry stray trailing bytes, so the attached JPEG can be padded or corrupt. Screenshots should capture correctly on both 32-bit and 64-bit processes, and the data sent should be exactly the saved image.

The BitBlt declaration takes the source and destination device contexts as int. The capture code converts the handles it holds with hdcdest.ToInt32() and hdcsrc.ToInt32(). In a 64-bit process a handle is pointer-sized, so ToInt32 can throw an overflow, or the marshalled value is the wrong width. Either way the copy goes wrong. The cleanest fix is to declare both handle parameters as IntPtr and pass the handles unchanged. Keeping int and adding some casting would only move the truncation somewhere else. The remaining parameters stay int, and so does the raster-op value 13369376. I should check the other P/Invoke declarations in this class for the same handle-as-int pattern. The new Win32 struct definitions with IntPtr and UIntPtr fields point the same way.

For the screenshot payload, Convert.ToBase64String(imgStream.GetBuffer()) encodes the MemoryStream's whole internal buffer. That buffer is usually larger than the data written, so the base64 string ends with zero bytes. ToArray() returns only the written length.

A test should capture on both bitnesses and get a non-empty image. It should also check that the base64 string decodes to exactly the length of imgStream.